Several conversions in the record-field helper give wrong results. A six-digit YYMMDD date is read with the current year as its base, so "120105" does not come back as 5 January 2012. Writing a time as a binary COMP field drops the leading zeros of minutes and seconds, so 14:01:10 is stored as the wrong number. Reading a COMP time such as 107 does not give 1:07. The binary fields also depend on a kernel32 memory copy that corrupts any byte of &H80 or above under Mono. These fields must round-trip correctly on Linux.

VBTimeToCOMP builds its digit string with Format(..., "##") for the hour, minute and second. That pattern drops leading zeros, and it turns a zero into an empty string. So 14:01:10 becomes "14110" rather than "140110", and midnight parts disappear. I switch all three parts to "00" so the string always has six digits, which VarToCOMP then packs into the four-byte branch. COMPToVBTime has the opposite problem. It hands CStr of the number to TimeFromHHMMStr, so 107 arrives as "107". That helper probably expects four HHMM digits, so I pad the number with Format "0000".

In HPStrToVBDate, the six-digit branch adds the two-digit year to Year(Now), or to Year(Now) - 1. That is plainly wrong: "12" would land decades ahead. The existing comparison already uses a pivot of 50, so I keep it. Years below 50 go to the 2000s and the rest go to the 1900s. That is a fixed window and does not depend on the clock, which also makes it testable.

The COMP conversions in this class rely on four Private kernel32 RtlMoveMemory declares that copy from a number into a String. Under Mono, that native call passes only bytes below &H80, so negative numbers and values like 200 come out wrong. The APILIB class is becoming a module whose managed CopyMemory overloads cover these String-destination cases byte by byte, using Chr/Asc. The Private declares here would shadow those module members, so they have to go. Then the existing calls resolve to the managed versions without any other edits.

Tests should check exact bytes, not just round trips:
- VarToCOMP(200, 4, 0) gives 00 C8.
- VarToCOMP(-1234.56, 9, 2) gives its eight-byte two's-complement form.
- VBTimeToCOMP(2:01:10 PM) gives 00 02 23 4E.
- COMPToVBTime(VarToCOMP(107, 4, 0)) gives 1:07.
- "120105" reads as 2012 and "990105" reads as 1999.